In the colour test's Lua script, the alpha value read back after setting a slot's colour goes into a local and a result field named `back`. That name hides what the value is. The script and the C# assertion should both call it `a`, matching `S.A`.

Among its other steps, the Lua `colour` function does these three things:
- it applies a Color32 to slot `S` through `X.SetColor`,
- it records `S.G` and `S.A`,
- it resets the slot with `SetColorToSetupPose`.

It returns a table. In that table the alpha is keyed `back`, while the green is keyed `g` after the property it came from. `back` reads like a saved value to restore later, but all it holds is the alpha after the Color32 write. I'm renaming both the local and the key to `a` so that every field is named after its channel, next to `r` and `g`.

The key is read from C# with `c["back"]`. That lookup has to change to `c["a"]` in the same edit, or it will return nothing and the cast to double will fail. The expected value stays 1. It comes from the 255 alpha in the Color32, so the test still checks that alpha is written through the 32-bit path. Nothing else in the test needs to change.